RX, RY and RZ given for a box in a template are ignored, so every box is built axis-aligned, and a part like a sloped chute comes out flat. Boxes should turn by their formula-driven angles, given in degrees, the same way other bodies and work objects read them, so that templates render as designed.

Right now the box's CalculateRealValue evaluates the size and the LocationX/Y/Z formulas into _Location, but it never touches _Oritation. It stays zero, and the Matrix4 built from _Location and _Oritation for CreateSolidBox has no rotation. The fix is to evaluate OriRX, OriRY and OriRZ with PDMCommon.Calculate against _keyParas and store the result in _Oritation. Calculate scales its result down by 1000, which is correct for millimetre lengths becoming metres but wrong for angles. So I multiply by 1000 to get back to degrees before converting to radians. That matches the conversion the work-object matrix code is moving to. I keep the arithmetic inline next to the location code rather than routing through AnalisisLocation, because the box already works out its location with direct Calculate calls.

The class summary needs to say that boxes are now turned and that the angles are in degrees, and the stale comment about the zero orientation has to go. Templates that carry no rotation should still produce zero as long as Calculate returns 0 for them, which I should check. A test should build a sloped box template and confirm that its Euler Y equals −15° in radians, not a value scaled down by 1000.